Several screens refer to names that do not exist yet: the preparer's city, the reports of the setup lists (pay types, pre-tax and miscellaneous deductions, employee listing, tax deposit payees), the vacation/sick report, and the Oregon quarterly report's maximum unemployment contribution rate. The project should build and these screens should reach the right data and reports.

Today PreparerInfoType has indexes for the preparer's EIN, phone, address and name parts but none for the city. The Oregon quarterly report and the list screens probably address members such as PR_SetUp_Fields._MaximumSUIContributionRate, ReportIndex._PayType and enumReportDescriptions.VacationSickReport. PR_SetUp_Fields only exists as a string constant in HiddenNames, so member access on it cannot work. A string key cannot carry those members, so I define these as Friend enums alongside EnumDescription and drop the string constant from HiddenNames so the name refers to one thing only.

For the numbers I use 110 to 114 for the list reports and 116 for the vacation/sick report, leaving 115 to ReportListEnum.PR_EmployerAnnualReport. The report viewer has to agree with these indexes. I give Preparer_City the index 23 and the SUI rate position 3, but whether 23 clashes with another preparer field still needs a look. A test should check that each report index opens the matching layout, that the preparer's city is read from slot 23, and that the Oregon report takes its rate from position 3.